In the mission info panel, a challenge should show only its header, tiers and medal times. Right now the goal panels, such as the construct-boats panel, can still show even though the goals group is hidden. Hiding the goals group should hide them too, so no goal panel appears during a challenge.

The test scene setup uses Nest to parent each game kind's header pieces under their group objects, so hiding a group hides its pieces. The goal panels are the exception. dominationPanel, cashMoneyBalancePanel, constructBoatsPanel, constructBuildingsPanel, techResearchPanel, traderReputationPanel, resourceStoragePanel and holdEntityInTerritoryPanel are not nested under goalsGrp, so goalsGrp.activeSelf being false says nothing about whether they are visible. I nest all eight under goalsGrp in the same way as the other groups, rather than switching each panel off one by one. That keeps the scene consistent with how campaignGrp, challengeGrp and frontierGrp are built.

The challenge assertion then has to check what the player would actually see. activeSelf on the group alone is not enough, so I add constructBoatsPanel.gameObject.activeInHierarchy to the condition that must be false. That catches a panel left visible outside its group. One representative panel probably covers the nesting, since all eight are nested together.